The "Aferir Pesagem" action opens the weighing-audit form with the ticket as a filter. The form shows that ticket locked in the Ticket field, but it does so with its own copy of the logic that the framework's forms already use to take over filter values. That copy keeps a field on the form only for this purpose and pulls in extra namespaces. It can also drift from how the framework itself fills and locks fields from filters. The form should fill and lock the ticket the same way the framework does for other forms.

Right now the form stores the ticket component in a private field named ticket. Its Prepare override then checks whether activationInfo.Filters has a "BrabevexField" table. It selects the rows where Field is 'TicketAferido' and calls ticket.SetFilter with the PK, EK, EK_PF and PF columns. That is a hand-rolled, single-field version of the framework form's FilterCompons. FilterCompons begins with the same null and table check and, as its summary says, fills and locks the fields the filters name. It is private, so the form cannot call it, and that is probably why the copy exists.

I want to make FilterCompons internal and call componBrabevexFrm.FilterCompons(activationInfo.Filters) from Prepare after base.Prepare. This removes the duplicated parsing, the private field and the System and System.Data usings. The ticket can then be a local variable in the constructor, still passed to the key/uniqueness setup with data. I prefer this to keeping the local loop. The loop would diverge whenever the framework changes how filter rows map to components, and the framework routine already handles any field the filter names, not only TicketAferido. I still need to confirm that internal is visible from this assembly. That probably means an InternalsVisibleTo on the framework side or a shared assembly, and I should check it before relying on it. I should also check that componBrabevexFrm is reachable from the base FrmCadastroCarvao.

Edge cases: when there are no filters, or no BrabevexField table, FilterCompons returns early, matching the old guard. If the filter names other fields, they are now filled and locked too, which the old code ignored. That seems right but is a behaviour change worth confirming. I also need to check whether the framework already calls FilterCompons during its own activation. If it does, calling it again here could apply the filter twice, so I should make sure that is harmless. The doc comment on Prepare should say the form now behaves like a report showing its received values.

A test should open the form through "Aferir Pesagem" with a ticket filter. It should check that the Ticket field shows that ticket locked and that a new row takes it, and that opening the form without filters leaves the field editable.